DoubleZeroUmConverter reads a single value and an array element through two separate copies of its parsing logic, and the try/catch that turns bad input into null is duplicated in each. One routine should cover both paths, so scalars and array elements follow the same "invalid or out-of-range becomes null" rule and cannot drift apart.

Today the scalar path in ReadJson has its own inline try/catch. It converts reader.Value with System.Convert.ToDouble under the invariant culture, treating null as an empty string. The array path deserializes to double?[] and maps each element through LerDoubleZeroUm(double?), which just calls value.Value and lets the catch turn a null element into null. Both end in the same place, but through different code. I widen LerDoubleZeroUm to take object and move the Convert.ToDouble call into it, so the scalar path becomes a single call. In the array path a boxed null double? becomes null, then an empty string, then a FormatException and finally null, so array results are probably unchanged. Because a method group taking object does not convert to Func<double?, ...>, the Select needs an explicit lambda. PercentualConverter gets the same treatment through LerPercentual.

Tests should pin down these cases:
- A null scalar yields null.
- A value the DoubleZeroUm constructor rejects, such as one out of range, yields null.
- A numeric string parses under the invariant culture.
- An array with null or rejected elements yields nulls, or default values when the target is DoubleZeroUm[].